Several helpers that lock the active drawing or open transactions only clean up on the success path. When something throws, for example an INTEGER or DOUBLE attribute value that does not parse, the document lock or the transaction is left open. Later commands then run against a drawing that is still locked or inside a dangling transaction. The lookup of an object by handle is worse: when a caller already has a transaction open, the helper ends that transaction underneath it. Every lock and transaction should be released on every exit path, and a caller's own transaction should never be ended by these helpers.

Right now the ESRI attribute writer, the erase-by-id helper and the two-point polyline builder each call `LockDocument()` and later call `Dispose()` on the lock by hand. In the attribute writer and the polyline builder, that call is the last statement in the try block. Anything thrown before it jumps to the catch, and the lock is never released. The attribute writer can throw after committing nothing, because `Convert.ToInt32` and `Convert.ToDouble` run on raw field text. The erase helper disposes the lock in its early-return branch and again at the end, but an exception from `GetObject` or `Erase` also skips the final dispose. The linetype setter starts `tStatus` and never disposes it at all. The xrecord writer starts `acTrans` and only commits it, so any throw leaves it open.

The handle lookup has a different problem. It reads `TopTransaction` and starts its own transaction only when none exists, then wraps whichever one it ended up with in `using (trans)`. When the caller already has a top transaction, this helper disposes the caller's transaction. Once the caller's transaction is disposed, its objects can no longer be used and its commit no longer works.

My fix is to scope each lock and transaction with `using`, nesting the transaction inside the lock so the transaction is disposed first and the lock released after. I prefer this to adding `finally` blocks with manual `Dispose` calls. The code already uses `using` for transactions in the erase and polyline paths, so the pattern matches the file, and the early `return` in the erase helper becomes correct without duplicating the dispose. For the xrecord writer I keep the existing two assignments to `acTrans`, including the odd first read of `TopTransaction` that is immediately overwritten. I just wrap the started transaction in `using (acTrans)` and move the commit inside, so the behaviour on the happy path is unchanged. For the handle lookup I keep a separate `started` variable that is null unless this method began the transaction, and use `using (started)`. C# accepts a null resource in `using`, so the borrowed top transaction is used but left alone.

The edge cases mostly concern failure behaviour. When a value fails to parse in the attribute writer, the transaction is disposed uncommitted, which aborts it. That matches the existing comment saying nothing from the call is written, and now the lock is released too. In the xrecord writer the `Xrecord.Close()` call on an object obtained through the transaction stays as it is. I am not changing that logic here, though it probably deserves a look later. The catch blocks stay as they are, so callers still see the same error handling; they just no longer inherit leaked state.

Nothing outside these methods should need to change. The linetype setter's comment still says the caller is expected to hold the lock, and that stays true. Other methods in the file that lock documents or start transactions manually probably have the same shape, and I should scan for them, but I am limiting this pass to these paths.

A test should force a parse failure in the attribute writer and check two things: the document can be locked again afterwards, and no transaction remains open, meaning `TopTransaction` is null. It should call the handle lookup inside an outer transaction and confirm the outer transaction can still read objects and commit. It should call erase on an already erased id and confirm the lock is released. It should also confirm that the normal paths, creating the polyline, writing xrecords, and setting a linetype, still commit their changes.